The waypoint queue can crash when `WPFlown` is called after every queued waypoint has already been sent, because it indexes past the end of the list. Dequeuing can also push the download counter below zero. Both should be handled gracefully so that nothing throws.

Right now `WPFlown` indexes `VasWaypointQueue[download]` with no check. It relies on a comment saying `download` must be below `Count`. Once every waypoint has gone to the autopilot, `download` equals `Count`, and the next `WPFlown` call throws from the indexer. A related problem is in the dequeue path. It removes index 0 and decrements `download` without a check, so if the head is dequeued before anything was sent, `download` goes negative. The next send would then index -1, which also throws.

I'll guard both places. In `WPFlown` I put `download < VasWaypointQueue.Count` ahead of the `SendWP` call, so short-circuiting skips the send when the queue is exhausted. A failed send still leaves `download` unchanged, so it is retried on the next call, and the comment already says this. In dequeue I only decrement `download` when it is above zero. `head` and `tail` still decrement as before; whether they can go negative probably deserves a separate look. Tests should cover these cases: `WPFlown` on an empty or fully sent queue does not throw and does not call `SendWP`; dequeuing with `download` at 0 keeps it at 0; a failed send leaves `download` unchanged.